Each class's clone constructor works with its own set of names for the same few clone modes: Copy, Shallow, Deep, SaveIds, Reference, Linked, CadImport, Export and others. Nobody can tell from the name whether a clone shares linked objects, keeps only their ids, or copies them. Callers need one small shared set of names, each saying how links are handled, with every class behaving as it does today.

Today the GmInterface3d copy constructor switches on Copy, Shallow and Deep. Copy stores only the source surfaces' ids (0 when a surface is missing) and leaves FirstSurface and SecondSurface null until Link resolves them. Shallow shares the source's surface instances. Deep clones both surfaces with CreateClone(CloneTypes.Deep) and then calls UpdateLinkIds. Other classes use different words for the same ideas. AmPrestressing says AllValues, OnlyGeometry and SaveIds. The construction process classes say Base, Deep and Reference. The element type uses Deep to mean sharing. I want the names to describe the link handling, so that keeping ids, sharing links and cutting links read the same everywhere.

In this file Copy becomes WithLinkIds, Shallow becomes WithLinks, and Deep becomes WithoutLinks. The recursive surface clones must pass the new name too, so that whole subtree is still deep-copied. I'm keeping behavior exactly as it is and only renaming. Each class keeps its own mapping, so I go through every switch, the enum definition, every CreateClone caller and the comments that mention the old names. Tests should confirm that each class still does what it did before. For this class that means WithLinkIds leaves the surfaces null and stores the source ids, or 0. WithLinks shares the same surface instances. WithoutLinks produces distinct surface objects with refreshed link ids.